Tidy up nullability noise and needless clutter in the material setup. The default material is built with a cast of null to a dictionary type, wrapped in a null-forgiving operator, and that forces a collections import. The texture-unit loop also uses a cryptic one-letter variable. This makes the code harder to read, and behaviour should stay exactly the same.

In MaterialSystem the default material is created with `(Dictionary<MaterialTextureType, Texture2D>)null!` as its second argument. The cast probably exists to pick one Material constructor overload over another. If plain `null` binds without ambiguity, the cast and the `!` add nothing, and so does the `System.Collections.Generic` import, which I believe nothing else here uses. I still need to check the Material constructors. If two overloads take a reference-typed second parameter, a bare null would be ambiguous or would pick the wrong one, and the build or the default material would break. The textures are set right afterwards through SetTexture, so a null map has to stay acceptable to the constructor.

In the texture-unit loop I am renaming `u` to `textureUnit` so it matches the comment about index and unit number. This is purely cosmetic. This pass goes along with similar cleanups elsewhere: redundant `null!`, casts and interpolation markers. A test should confirm that the default material still has the diffuse default texture, white color and linear filter, and that each texture type's entry still equals its own index.